JournalPrinterCapabilities cannot be built around a native object today. The class reads a wrapped object reference in its identity pointer and defines ==, but it never declares that reference, has no way to wrap a native object during marshaling, and has no matching != operator, which C# requires alongside ==. The class should wrap native JournalPrinterCapabilities objects and support both equality operators. Its interface views, including the second capabilities interface and the common print-station one, should be built only when first used.

The class's ThisPtr uses _inner when it is not null and otherwise falls back to the IWinRTObject NativeObject. It also defines operator == for JournalPrinterCapabilities. But _inner is never declared, nothing sets it, and there is no != to pair with ==, so the class probably does not compile and cannot be created from a native object reference when marshaling. I plan to follow the same shape for JournalPrintJob, LineDisplay, PosPrinter and the barcode-scanner request classes so they stay consistent.

I'll declare _inner, then add an internal constructor that takes an IObjectReference and stores objRef.As(...) for the IID of IJournalPrinterCapabilities, found through GuidGenerator and GetHelperType. I'd rather not query every interface up front. That would mean extra QueryInterface calls on every marshal for views that may never be used. So the default interface sits behind a Lazy, and IJournalPrinterCapabilities2 and ICommonPosPrintStationCapabilities go into a type-keyed dictionary of Lazy factories. The factories are CreateJournalPrinterCapabilities, CreateJournalPrinterCapabilities2 and CreateCommonPosPrintStationCapabilities. I still need to check that they exist in this class with matching return types, or add them. I'll define != as the negation of ==. The class is sealed, so IsOverridableInterface can always return false.

One edge case is an instance with no _inner, which must keep using the NativeObject path in ThisPtr. Tests should construct the class from an object reference and check that == and != always agree, including when either side is null. They should also check that each interface view is created once and reused, and that asking for IJournalPrinterCapabilities2 goes through the dictionary entry.